Searching the data grid can hang when every row that matches the search text is hidden. The search wraps round the grid and keeps landing on the same hidden rows without ever ending. It should stop after one full pass and report that nothing was found, so the application stays responsive.

Both search loops call DataGrid.FindRowRegex repeatedly and skip matches in hidden rows by restarting from foundLine + 1. FindRowRegex wraps back to the top, so it keeps returning row indices inside the grid. The first loop's exit test, foundLine >= DataGrid.Rows.Count, can therefore never be true. The column search only stops when a hidden match sits on the last row (DataGrid.Rows.Count - 1). If the hidden matches are anywhere else, either loop cycles through them forever.

I'll remember the first hidden hit in initialLine, using -2 to mean none yet, the same way foundLine starts at -2. When FindRowRegex returns that row again, the search has gone all the way round, so the loop ends. The order matters: compare against initialLine first, then record it if it is still unset. Otherwise the very first hidden hit would end the search at once. I keep the existing last-row exit in the column search. initialLine has to be reset before each loop starts, and its declaration and the first loop's reset still need a look. A visible match still exits straight away. A test should cover a grid whose only matches are in hidden rows, both on the last row and elsewhere, and confirm the search ends with no match.